The step that lifts the tips to the drop height and then parks the gripper's Z misbehaves. The tips reported as moving are identified by axis id, not by name, and the gripper Z is driven through a reference of the wrong type. Moving-tip reporting should use the tip names, and the gripper move should reach the gripper component.

Right now the code collects the tip axes whose Position is more than 0.01 away from DropOffsetZ. It projects them to m.Id and hands that to SetCurrentMoveTipNames. That method takes names, and the other tracking calls in the other engines (SetCurrentMoveAxisNamesOfGripper and friends) use axis names. With ids, whatever consumes the current-move list probably can't match them to real axes. The fix is to project m.Name instead. The filtering stays the same, so tips already at the safe height are still skipped, and an empty fftemp2 still skips the move.

In the gripper block, once |gripperZAxis.Position| is above 0.1, MoveAbs is called with _grippersComp as AxisSets. That cast targets an unrelated type: it either fails to compile or yields null. The MoveAbs helper takes a GrippersComp, so I pass _grippersComp directly rather than adding an overload for AxisSets. Other engines are moving to matching name-based accessors, and their callers still need a look. A test should pin down two things. First, the names passed for tips off DropOffsetZ by more than 0.01. Second, that the gripper moves to 0 only when its Z is more than 0.1 away from 0.